The example harness cannot show what happens to the mod's preview once the game quits. Printing after the scene and the plug-in's object are torn down must not recreate the preview root. It should report whether the root, or anything under it, is still around, so leftovers after unload are visible.

Host.Print reads CloudPreviewRoot.Root and walks its children. Per the comment I'm writing next to it, that getter would make the root again, so calling it would build a fresh root just to inspect it. That is fine during normal frames. But the example now disposes the host, destroys the plug-in's object with DestroyImmediate, and prints once more. At that point, going through the getter would create a new root and hide whether the real one survived. So instead I find the object by its name, "CloudFungusPrediction.PreviewRoot", with GameObject.Find.

If Find returns null, I print "preview root: none" and guard the loop on root != null. Child access goes through root.transform. The example also has to drop its using on the host, because it now disposes explicitly and still prints afterwards. A run should pin two things: during play the output matches what it was before, and after unload it says "none" rather than a rebuilt empty root. One thing still needs a look: Find skips inactive objects, so an inactive leftover root would be missed.